Loading a save that lists an inventory UUID which no longer resolves to a known item crashes the load. This can happen after an item is removed or renamed. Unknown entries should be ignored for both swap sets, A and B, so that the rest of the inventory still loads.

Today the load loop skips only empty strings in data.itms and data.itms_B. For any other UUID whose instance is not already possessed, it calls AddItem with InventoryItem.GetByUUID(item). If that lookup returns null, AddItem skips it, as the existing comment notes, and GetPossessedInstance then returns null. Setting isStudied on that null throws. The comment already describes the bug for set A. The B loop probably fails the same way, because it follows the same pattern, although its later lines still need a look.

The fix I prefer is to extend the existing guard so a UUID is processed only when GetByUUID resolves it, in both loops. The other option is a null check just before the isStudied assignment. That would still log "LOAD ITEM" and call AddItem with null for each dead entry, so filtering early is cleaner. I'll update the comment to match. Two edge cases matter: duplicate valid UUIDs must still produce a single instance, and isStudied must still follow itmsStud. A test should load a save that mixes valid, unknown and empty UUIDs in both lists. It should confirm there is no exception, that only the valid items are present, and that their studied flags are correct.